The random number generator class MyRandom keeps its state in three public fields named _unk01, _unk02 and _unk03. The names say nothing about what the fields hold, so anyone reading Next(), Dump() or the tests must work out that the first two are the two 32-bit state words and the third is just the last value returned. I want these fields renamed to say what they are, with the doc comment and the test that checks Dump output updated to match. The sequence the generator produces must not change.

MyRandom holds two 32-bit words in longs, _unk01 and _unk02. Both are set either from the fixed seed 0x31415926 / 0x53589793 or from the (a, b) constructor. Next() splits each word into 16-bit halves, mixes them with emulated add-with-carry, swaps the halves, and masks each word back to 32 bits. It then copies _unk01 into _unk03 and returns that. So _unk03 only ever mirrors the first word after a step or after construction. Dump() prints the two state words as eight-digit hex.

Nothing here is broken. The problem is naming: "unk" tells a reader nothing. I'll call the two words _state1 and _state2 and the mirror _last, because it is the last value produced. I thought about making _last a read-only property computed from _state1, or removing it. The fields are public, though, and other code may read or write _unk03 on its own, so changing what it is or dropping it is outside a rename. I'm keeping all three as public long fields with the same types and order. The arithmetic in Next() doesn't change, only the names it reads and writes, so output stays bit-for-bit the same.

Since the fields are public, every outside reference has to move as well. The test that redirects console output and asserts Dump's line starts with Game.myRandom's two state words formatted as {0:X8} {1:X8} needs the new names. I still need to search the rest of the project for any code that reads Game.myRandom's fields directly or writes them to restore a seed, for example save/load or replay. Anything I miss will fail to compile, not misbehave silently, which is reassuring. The class summary comment mentions _unk03 and _unk01 by name, so it changes too.

For tests, the existing Dump assertion covers the renamed state fields. A useful extra check is that the default constructor still yields the same first few Next() values as before the rename, and that _last equals _state1 after construction and after each Next() call.